Two of the data fixes in XControllerFixes fail when there is nothing for them to update. UpdateReportCollectionAttributeInheritanceSettings and UpdateReportCollectionProtocolType can run with no new project IDs or no folder IDs. When that happens they build SQL with an empty IN () list, and the database rejects that statement. The fix then errors out instead of finishing. An empty set should simply mean there is nothing to update. The fix should still log, record its upgrade keys for the old projects, and let the upgrade go on.

Each of these two fixes builds its UPDATE statements with string.Format. It splices string.Join(",", ...) of an ID collection into an IN ({0}) clause and then calls aContext.Database.ExecuteSqlCommand. For the attribute-inheritance fix the collection is lNewProjectIDs, used once for Reportcollections and once for projects. For the protocol-type fix it is lFolderIds, used for the two ProtocolType updates. If the collection is empty, the SQL ends up with "in ()", which is a syntax error. The exception then stops the method before the loop over lOldproJectIDsToExecuteFixFor that follows.

The least invasive fix is to skip executing a statement when its ID collection has no entries. I'll check Count on lNewProjectIDs and lFolderIds right before each ExecuteSqlCommand. I could instead return early from the whole method when the list is empty. But that would also skip the per-old-project loop. In the protocol-type fix that loop calls TableUpgrade.AddKey, so the key would not be recorded and the fix would probably be retried on every run. The loop after the attribute-inheritance updates probably does similar bookkeeping, which I still need to look at. Building the SQL string with an empty list costs nothing, so I'll keep the string building as it is and only guard execution. Checking Count assumes these collections expose a Count property, probably List<int>. That needs confirming where they are declared.

A test should run each fix with an empty project or folder list and assert three things: no exception is thrown, no UPDATE is sent, and TableUpgrade.AddKey is still called for each old project ID. A second test with a non-empty list should confirm the updates still run as before. I should also look for other fixes in this file that build IN clauses the same way.